Several ServerSettings coroutines have no way to be started. The rewind sequence, the temporal-incursion RPC, the server-flag update, the cue-switch end, the checkpoint reset and the section check have no public entry points. The rewind and sync-throttle routines are also missing their coroutine bodies. The temporal-incursion generator cannot be built with its owner, so its existing resume logic has nothing to act on. As a result, these routines cannot be called by name or over the network. Each one should be startable like the other coroutines, and the rewind should run its slow-motion and repair phases correctly.

Right now the hi/hj pair has a resume method that is documented as continuing the rewind coroutine, waiting two seconds after the sound and then moving on. But hi has no constructor, no owner field and no GetEnumerator, and hj has no constructor or owner field either. The MoveNext in hj's other partial part probably refers to an owner reference, so this part of the class is incomplete. Nothing in ServerSettings can create these objects. The same is true for fnRewind, fnUpdatebIamServer, funCueSwitchEnd, fnResetCheckpoint and fnCheckSections: no method exposes their generators, so StartCoroutine or an RPC has nothing to call.

I will follow the pattern the file already uses. Each entry point is a small public method returning IEnumerator, which constructs the generator class with this and returns its enumerator. RPCTemporalIncursion also gets the RPC attribute so peers can invoke it. I could rewrite these as ordinary C# yield iterators. But the hj resume method, and the other generators whose MoveNext bodies sit in separate partial parts, depend on the generator/enumerator shape and on specific field names. Changing the shape would break those parts. So hi gets a yy field and hj gets a yz field, and I still need to check that these names match what the existing MoveNext uses. The other generator classes get an owner field, as their new bodies use it.

Two bodies are missing outright. The first is the sync throttle ha/hb. It sets iSyncState to 1, yields a one-second WaitForSeconds, then sets it back to 0 and finishes. While the flag is up, the owner sends the full state at most once a second. The second is the rewind hg/hh. If ifnRewindState is not 0, it ends immediately without touching anything. Otherwise it sets the state to 1, plays fnRewindSound and raises iRewindEffect and iRewind to TheOffset + 1 for five seconds. It then drops those two back to TheOffset and raises iRepair to TheOffset + 1 for one second. Finally it resets iRepair and sets ifnRewindState to 2. The increments are written as checked, consistent with the surrounding code.

Because of that early exit, a rewind that has already run, or is running, is a no-op until a caller resets ifnRewindState to 0. I want this documented on the class so callers know to reset it. Both generators treat state 1 as finished and return false on any later MoveNext, so extra resumes after completion do nothing. Values are always restored to TheOffset rather than decremented. This keeps them consistent even if TheOffset changes between phases.

The same kind of work continues in other files. The sFPSWalker routines fnSpawnWindow, fnCheckForHighPing and fnSyncInfo get entry points too, and so do the ServerSettings sound and last-call RPCs. Generator shells that have no MoveNext and no caller, such as the admin-command ju/jv and sFPSWalker's pending routine, move to an uncompiled folder so they stop failing the build. The generator class names in another part file need to agree with the new entry methods.

A test should drive the rewind enumerator by hand with ifnRewindState at 0. After the first MoveNext, iRewind and iRewindEffect should equal TheOffset + 1, and the yielded wait should be five seconds. After the second, those two should be back at TheOffset and iRepair should be at TheOffset + 1, with a one-second wait. The third MoveNext should return false, with iRepair restored and ifnRewindState at 2. Starting with ifnRewindState at 1 or 2, the first MoveNext should return false and change nothing. For the sync throttle, iSyncState should be 1 across the one-second wait and 0 afterwards.